Calling BegionTransaction, running several statements and then calling Commit does not keep all the statements in one transaction. Each Execute method closes the connection and command when it returns, so whatever the first statement did inside the transaction is lost, and later statements run outside it. A transaction that does a DistinctTableData and then an extra INSERT should, after Commit, leave both the merged rows and the inserted row in the table. If a statement fails inside the transaction, the transaction should be rolled back and the helper left clean for its next use.

Right now DBHelper keeps one lazily opened SQLite connection and one shared command, and every Execute method (ExecuteNonQuery, the scalar, DataTable and DataSet variants, and the stored procedure versions) calls this.Dispose() in its finally block. That is fine outside a transaction, where each call should get a fresh connection. But BegionTransaction only sets isTransaction and opens the connection. The first statement then disposes that connection in its finally, so the transaction it belonged to dies with it. SQLite probably discards uncommitted work when the connection closes. Every statement after that opens a new connection outside the transaction, and Commit has nothing real to commit.

The root cause is that these methods do not look at the transaction state when they clean up. The fix is to make each finally dispose only when isTransaction is false, so the connection and the transaction live until Commit or RollBack ends them. I thought about putting the check inside Dispose itself. But Dispose is also the cleanup path for BegionTransaction's failure case and probably for Commit and RollBack, and making it quietly do nothing would make those paths harder to follow. Keeping the guard at each call site keeps Dispose meaning "tear down now". I also can't hand each call a fresh connection with the transaction attached, because a SQLite transaction belongs to the connection it was started on.

The failure path needs care. Several catch blocks call trans.Rollback() directly when isTransaction is true. That rolls back the database work but leaves the flag set and the connection open. With the new guard, the finally would then skip Dispose and leave the helper stuck in a dead transaction. I'll route those catches through the class's own RollBack() instead, which probably ends the transaction, resets the state and releases the connection. I still need to check exactly what RollBack and Commit do with isTransaction and with disposal. If RollBack clears the flag, the finally will call Dispose a second time, so Dispose must be safe to call twice. That also needs a look.

BegionTransaction has a related problem. It sets isTransaction before getting the connection and relies on Dispose to clear it if opening fails. I'll clear the flag explicitly in that catch before calling Dispose, so a failed begin never leaves the helper thinking a transaction is open, no matter how Dispose treats the flag. The class summary also needs rewording: each Execute call gets a fresh connection only outside a transaction. The comment in BegionTransaction should stop saying that Dispose clears the flag.

Edge cases: read methods such as the scalar and DataTable queries also run inside a transaction now and must keep the connection open. Whether their catch blocks should roll back is worth checking, since today only some of the methods roll back on error. Helpers like DistinctTableData probably call these Execute methods several times in a row. Before, those calls each closed the connection, so DistinctTableData could not have worked as a unit inside a transaction either. Outside a transaction, behaviour should not change.

The existing test already runs DistinctTableData between BegionTransaction and Commit. I'll extend it with a plain ExecuteNonQuery INSERT after DistinctTableData in the same transaction, then read the table back through a fresh DBHelper. It should show four rows: the untouched existing key, the updated existing key, the new key from DistinctTableData, and the inserted row. That proves statements issued after the first one inside a transaction actually persist after Commit. A follow-up test that fails a statement mid-transaction and then uses the helper normally would be worth adding too.